While the elevator is still rising, a second trigger starts a new raise, because it only counts as raised once it reaches the top. Overlapping raises must not happen. Entries while it is rising should be ignored, just as entries while it is up already are.

Right now raiseElevator checks this.raised and bails out if it is set. But the flag is only set after the while loop pushes elevator.transform.position.z past startHeight+heightDelta. Any trigger that arrives during the climb starts a second coroutine. That coroutine passes the guard and runs its own loop alongside the first, so the platform moves faster and overshoots. Later, two return sequences can fight over the same platform. The fix is to set raised right after the guard, before the loop starts. The flag then covers the whole cycle until it is cleared after the return. I'll update the comment to match.

JumpPlatform has the same pattern and needs the same reordering. The J13 test should enter both lifts again partway through the rise, at 0.1s, and then the lift alone at 0.3s. It should then assert that both positions still land in the normal raised range rather than overshooting, and that the lift still comes back down afterwards.